The login screen the headless run builds doesn't match the saved prefab. Objects that are saved hidden are treated as visible from the start: the mobile-data dialog, the announcement, the server button prefab and the login method button template. The method layout also sits at the wrong path, since it really lives inside its group. Before a login method is chosen, the screen should show only the server choice and the method buttons.

RegisterParts wires LoginView today with only two parts: the _currentChooseServer part as a ServerButtonView, and _loginMethondButtonGO as a LoginMethondButton plus Button. It also places _startGameButton under the hidden _loginButtonGroup. Nothing says that _loginMethondButtonLayout sits under _loginMethondButtonGroup, so the layout ends up directly under LoginRoot, and the tests' Guest path mirrors that. Nothing marks the template, the server prefab, NetWorkCheckDialog or _announcement as saved hidden, so all of them probably count as shown and clickable. The ServerButtonView's own button field is not tied to its object either.

I'll follow the start button's pattern. A RegisterRef gives each field its real path: the layout goes under its group, and the dialog's text and two buttons go under NetWorkCheckDialog. The button field is tied to ".". A RegisterInactive call covers the group, the template, the prefab, the dialog and the announcement. The clones in the layout must still appear even though their template is hidden. The Guest paths in the fixture and the tutorial test need the group segment added. The test should pin down exactly which LoginRoot buttons are visible before a choice: the server and the two guest clones, ordered, with no start button, dialog or announcement.